When a schedule's cron occurrence lands on a day its filter excludes, that occurrence is not really skipped. It stays pending, and as soon as the clock reaches an allowed day the item counts as due straight away, for example shortly after midnight, instead of at its next real occurrence. Filtered days should be passed over, and the item should run at the next scheduled time on an allowed day.

Right now GetNextRunTime returns the first cron occurrence after LastRunTime, or after now if the item never ran, and ignores the day filter. IsDue then applies IsDayAllowed to the date of `now`, not to the date of the occurrence. Take a daily 08:00 job whose excluded day follows its last run. The pending occurrence is 08:00 on the excluded day. On that day IsDue is false. The next morning at 00:30 the occurrence is earlier than `now` and today is allowed, so IsDue returns true, about seven and a half hours early.

I'll make GetNextRunTime itself step over disallowed days. While the occurrence's local date fails IsDayAllowed, I ask the expression for the next occurrence from local midnight of the following day, inclusive, so an occurrence at exactly 00:00 isn't lost. The loop is capped at 3660 steps so a filter that rules out every day can't spin forever. If the cap is reached, the result can still sit on a filtered day. For that reason IsDue should check the date of nextRunTime rather than today's date. Checking the occurrence's date also matches the idea of filtering occurrences, not wall-clock days. A test should pin down both things: GetNextRunTime jumps to 08:00 on the day after the excluded one, and IsDue stays false at 00:30 that day but is true just after 08:00.